Several local variable names in the player and related scripts are misleading or misspelled. The Android tools class handle is called `otherClass`, and the time-formatting helper spells "minute" as `minite`. Sibling scripts have the same problem: a `XiangQing_Id` component held in a variable named `vid`, a boolean called `ajs`, and a duration parameter called `lang`. These names make the code harder to read and search. I want clear, correctly spelled names with behaviour left exactly as it is.

In PlayerUIManager, the setup code creates an AndroidJavaClass for the UnityTools class and stores it in `otherClass`. It uses that object to read the open angle and the play time, and then disposes it. The name says nothing about what the object is. ConvertTimeInt2Str turns milliseconds into seconds, folds seconds into minutes and minutes into hours, and builds an mm:ss string. Its minutes variable is misspelled `minite`. The same misspelling appears in PlayerControl.getSeekPositionString, and the problems are similar elsewhere. PlayerControl.setDuration takes a parameter named `lang`. Two scripts name a XiangQing_Id component `vid`, which collides visually with its `.vid` field. BoFang stores the TestPhone result in `ajs`.

The fix is a rename only. I call the tools handle `Tools` in both PlayerUIManager and the JieKo startup code, so the same Android class has the same name in both. I considered hoisting it into a shared helper. The scripts create it independently, and that would change lifetimes and disposal, which a naming cleanup should not do. In ConvertTimeInt2Str and getSeekPositionString I rename `minite` to `minute`. I keep the duplicated formatting logic as it is rather than merging the two. Elsewhere I use `duration`, `xqid`, `testPhone` and `platform`, and I update the comment that mentions `vid.vid`.

Every rename has to cover each use, including the Dispose call and every branch of the time conversion, or the build breaks. Renaming a parameter of the public setDuration does not affect callers in C#. No strings or Android method names change. A check that formatting still produces the same mm:ss output for values below and above an hour would confirm nothing moved.